When a price or percentage typed on the input page contains '&' or '=', the result page gets the wrong parameters. The value is split or renamed, so the calculation works on corrupted input. Each text box should reach the result page exactly as typed.

button1_Click builds the query string for /utdata.xaml by concatenating textBox1 through textBox4 raw after Innkjopspris=, &DirKostnPros=, &IndirKostnPros= and &FortjenestePros=. A value like "5&" ends the Innkjopspris parameter early and leaves an empty fragment. So the result page sees a different string from what the user typed. I escape each text value with Uri.EscapeDataString before concatenating, which keeps the UriKind.Relative navigation as it is. The other option is validating or stripping characters on the input page. That would hide what the user typed, and parse errors are supposed to surface on the result page anyway. I also update the summary comment on the handler to describe the escaped behaviour.

Edge cases are the empty string and values with reserved characters. The result page probably decodes the query values already, but that still needs a check. A test should drive the flow with prices "" and "5&" and assert that the reported format error quotes the input string exactly as entered.